The Temporal chart control misdraws when it is not at the very top of its parent. The bottom caption, the X-axis legend, the timestamps and the threshold label are placed using the control's position in the parent rather than its own height, so they drift or vanish once the control sits lower on a form. The chart also stays unlaid-out until its first resize, throws when XDivisions is 1, and leaks fonts and paths on every paint. The chart should draw correctly wherever it is placed and at any division count, without leaking GDI resources.

Several places in the Temporal control size and place text using this.Bottom: the threshold label rectangle, the X legend row and its tick lines, the per-minute timestamp rectangles in DrawData, and BottomCaptionRect in the resize handler. Bottom is the control's lower edge in its parent's coordinates, which is Top plus Height. It only equals the local height when Top is zero. Put the control at Y = 1000 and (this.Bottom - ChartBottom) grows by a thousand pixels, so the caption and legend land far below the drawable area. Everything here draws in client coordinates, so this.Height is the right quantity, and I am switching every one of these uses to it. I prefer that to subtracting Top each time or moving to ClientSize, because it keeps the existing arithmetic and the existing meaning of ChartBottom.

The second problem is initial layout. The designer sets Size before it wires up the Resize handler, so Temporal_Resize never runs for the starting size. ChartLeft, ChartBottom, the caption rectangles and the rest stay at their defaults until something resizes the control. I will call Temporal_Resize once at the end of the constructor, after InitializeComponent, and leave a comment saying why. The Bar control has the same flaw, and I am giving it the same treatment. Bar's resize handler also gains an Invalidate so a new layout triggers a repaint. Whether Temporal_Resize already invalidates still needs a look.

ToChartX divides by XDivisions - 1 so that the first slot lands on ChartLeft and the last on ChartRight. With one division the divisor is zero and painting throws. Guarding the divisor with Math.Max(1, …) gives the natural answer: the only slot is at index 0, so it maps to ChartLeft. I want that to stay one clamp inside the existing expression rather than a special-case branch, and the comment should say what one division does.

Then there are leaks. Each paint creates Font objects in DrawGrid, the threshold drawing and DrawData, plus three GraphicsPaths (gp, gph, gp2), and none of them is disposed. Toolbox.MaxFont is being changed to dispose the font it is given and return a new one, so the pattern f = MaxFont(…, f) no longer orphans the starting font. The returned font is then the caller's to dispose after its last DrawString. Likewise fxl is disposed after the legend loop, the fonts tf, tf2 and dvf at the end of the grid drawing (probably all local to that method), and the three paths after the final DrawPath. I am using explicit Dispose calls at the end rather than using blocks, because several of these variables are reassigned by MaxFont, and a using block would dispose the original rather than the replacement. Bar gets the matching cleanup for its bitmap, Scale, brushes and fonts.

One edge case is that MaxFont must still return a usable font when nothing fits. Its fallback now has to be built inside the using scope, before the source font is disposed. That belongs to Toolbox, but Temporal depends on it.

The test should place a Temporal at Bounds (0, 1000, 500, 300) with a long BottomCaption and XDivisions = 1, then push one sample. It should check that the pixel at (100, 240) is PaleGoldenrod, which shows the single sample is drawn without throwing. Rendering to a bitmap, it should also find some non-black pixel in rows 285 to 294 somewhere across x from 50 to 449. That band only holds caption text if the layout uses the local height, so it pins down the Bottom-to-Height fix, the constructor-time layout and the single-division case together.